When the control's value can't be read as a whole-number part and a decimal part, converting it to English words throws an exception. This happens, for example, with a trailing decimal separator or an empty integer part. The conversion should return an empty result instead of crashing the control.

The words conversion splits m_strValue into Num and Dec. When HNum is negative, or the value ends with the decimal separator DecSp, Num is set to an empty string. Num is then passed straight to System.Convert.ToInt32, and so is Dec. An empty string, stray characters, or a part too large for an int make that call throw instead of producing words.

I'll parse both parts with Int32.TryParse before building either MyNumberConverter, and return string.Empty if either part fails. Checking both up front means I never return half a result like "five point". I'm choosing this over wrapping the whole block in a try/catch because it keeps expected bad input out of exception handling. A test should pin that a trailing separator and an overflowing part each return an empty string, and that a normal value like 12.5 still reads "twelve point five" or whatever the converter produces.